The character selection screen still looks up its own back button, and it should not. Going back should work only through the shared back handling this screen already takes part in, so the screen keeps a single exit path and no lookup depends on that button existing.

Right now UiCharacter names a child "BtnBack" in its Data constants. During setup it fetches that child with GetChild and wires its MyButton.OnClick to ClickBack, next to the left, right and OK buttons. The class also implements I_ClickBack, so ClickBack probably already runs through the shared back mechanism. That makes the extra button a second route to the same action. It is also a weak point: if the layout no longer has a "BtnBack" child, the GetChild lookup probably fails during setup, and the wiring for the OK button after it would never run.

I'll drop the BtnBack constant and its listener, and keep ClickBack and the I_ClickBack implementation. Hiding or disabling the button would leave the lookup in place, so I won't do that. Two things still need a look. First, check for other references to Data.BtnBack. Second, check whether the screen's prefab still contains that object and should lose it too. A test should confirm that the screen opens without error and that the shared back action still closes it.